Two relations on the same parent entity are treated as equal when one's field pairs are only a subset of the other's. A relation with extra field pairs should not count as equal. Equality should require both relations to hold exactly the same set of field pairs.

In EquitableRelation's equality check, after confirming both relations share the same ParentEntity, the code compares the field counts of the parent entities. Those entities were just confirmed identical, so that comparison can never fail. The loop that follows only checks that each pair in Relation.Fields, matched on both ChildField and ParentField, appears in equatableRelation.Fields. That is one-way containment. A relation whose pairs are a strict superset of this one's therefore passes as equal.

The fix is to compare the counts of the relations' own Fields collections instead of the parent entities' fields. With equal counts, one-way containment rules out extra pairs on the other side. It is not strictly a full set check if a relation can hold duplicate pairs. I assume it cannot, but I should confirm that before relying on it. I also fix both comments so they describe what the code now does.

A test should show that two relations on the same parent, where one has an extra pair, compare unequal. Identical pair sets in a different order should still compare equal.